The terminal tab always draws with its own built-in text size and with colours that follow the app theme. There is no way to make the text bigger or smaller, or to pick a different background or text colour. Users want to choose these in the settings. An open terminal should pick up a new choice straight away, without having to be closed and reopened. When nothing has been chosen, the terminal should keep its own size and follow the theme as it does today. Tabs that are closed must stop reacting to later settings changes.

Today TerminalTabViewModel knows its title, shell name, scrollback, dispatcher and connection, and nothing about how the text should look. The view can only use defaults: the terminal's own font size and the theme's colours. To support user choices, the view model has to expose a text size, a background colour and a text colour that the view can bind to. It also has to tell the view when they change, because a settings change should reach tabs that are already open.

I plan to pass in a shared TerminalPreferences object and keep a reference to it. The tab reads its Current values on demand, instead of copying the values into fields at construction. Copying would freeze the settings at the moment the tab opened, and it would need some other route to push updates into every tab. The preferences object raises a Changed event. Each tab subscribes in its constructor and raises PropertyChanged for TextSize, BackgroundColor and TextColor. The parameter is optional and defaults to null, placed after move, so existing callers and tests keep compiling. With no preferences, all three properties return null, which means "use the terminal's own size" and "follow the theme". The colours are stored as something TerminalSettings.ToColor turns into a nullable Avalonia Color. I expect ToColor to map null or unset to null, but I still need to check what it does with input it cannot parse.

Changed may fire from whichever thread saves the settings, so the handler posts the notifications through _dispatcher, as OnProcessExited already does. That keeps the bindings on the UI thread. I raise all three property notifications on every change. That is cheap and avoids tracking which value actually moved. Subscribing to a long-lived preferences object means that object holds a reference to every tab. Dispose must therefore unsubscribe, next to where it detaches ProcessExited. Otherwise closed tabs would leak and keep getting notifications. The unsubscribe sits after the _disposed guard, so it runs only once.

Other places have to change too. Whoever creates terminal tabs needs to pass the shared preferences in. TerminalPreferences and TerminalSettings need to exist with Current, Changed and ToColor. The terminal view has to bind its font size and colours to the new properties and fall back when they are null. The settings page needs controls that update the preferences and raise Changed. The file also needs a using for Avalonia.Media so it can refer to Color.

Tests should cover these cases. Without preferences, all three properties are null. With preferences, the properties reflect Current, and a Changed event posts PropertyChanged for each of the three names through the dispatcher. An unset colour maps to null. After Dispose, firing Changed produces no notifications, which proves the handler was removed.